The main window's project summary gets its OD zone count through a method on the StreetLight OD data called `aqny()`. The name says nothing about what it returns, which makes the summary hard to read and check. The call should read as what it does: counting distinct IDs.

Right now the main window's summary code reads `VHelperFile?.StreetLightODData?.aqny()` into a nullable int and falls back to 0 through `GetValueOrDefault`. The comment says the OD figures default to 0 when the file, its StreetLight data, or the returned value is null. The value becomes `odZoneCount`, so the method is probably counting distinct zone IDs. The name `aqny` is unclear, though, and the call site gives no hint of that. Related code is already being moved to descriptive accessor names such as `GetLink`, `GetCounts` and `GetIsMatched`, so I am renaming this call to `CountDistinctIds()`.

The null-conditional chain and the zero default stay exactly as they are. The next call, `lmf()` for `odActivityCount`, also has an unclear name, but I am leaving it alone for now. The method definition on the StreetLight OD data type, and any other callers, still need a look so they are renamed consistently. A test should check that the zone count still comes out as 0 when the file or its OD data is null.